The formatted text field info dialog breaks when the object being edited is not an HMI object. There is no context to resolve, changing the tag throws when no tag manager is available, and editing a 64-bit integer value is not converted back properly. The dialog should work in these situations without crashing and keep long values as long values.

The service provider's GetService casts PropertyOwner straight to IHmiObject whenever IContext is requested. When the owner is not an HMI object, that cast throws. I'll read the HmiObject property instead and, if it is null, fall back to m_FieldInfoDialog.Context. The dialog probably always has a context, which makes it a sensible fallback. It is better than returning null, because callers asking for IContext probably assume they get one. In the same way, the "TagObject" property-change handler only checks DisplayFormatControl before it computes data type groups for the current display format. That path probably relies on TagManager, so I'll also require TagManager to be non-null before going on.

The value conversion from the template control's text handles int and a few other types, but a long original value falls into the final else branch. I'll add a long case that uses Convert.ToInt64, so large values keep their type and range. Tests should cover GetService(IContext) with a non-HMI owner, a TagObject change without a TagManager, and round-tripping a value above Int32.MaxValue.